The voice-recording types in AudioRecorder keep their file path in public fields with unclear names: `adru` on Recording and `adrx` on Recorded. Callers in the chat page read these names directly, which makes the code hard to follow. The field should be plainly named `path` on both types.

Today Recording stores its file location in a public readonly field `adru`, and Recorded stores it in `adrx`. Each type already has a `Path` property that returns that field, but the chat-page code reads the raw fields directly. That code deletes the file on cancel or discard, logs "Deleting voice at path %s", generates the waveform, and rebuilds a Recorded once the waveform result arrives. The names say nothing, and the doc comments even refer to "adru" and "adrx". I will rename both fields to `path` and assign them through `this.path`, because the constructor parameter has the same name.

I prefer this to moving callers onto the `Path` property. The property stays, but callers are changed to read `path` directly, so only the name changes and accessibility is untouched. Every reader of `.adru` and `.adrx` in the chat-page files has to switch to the new field, along with the comments that name the old fields. Because both classes are marked [Serializable], I also need to check whether any stored serialized instances depend on the old field names. Behaviour should not change, so compiling and running the existing voice send and discard flows is the check.